The ServiceRecord and ExamAttempt models use field names that don't match what the fields hold. ServiceRecord's Owner stores the exam file's hash, Version holds the question count, Group the exam number and Notes the exam name. ExamAttempt's ParticipantId is really a question id, StudentName is the answer, and IsFinished is the marked flag. Anyone reading the view model or tests has to translate each name in their head. The fields should be renamed to say what they mean, and the session-start tests should keep passing under the new names.

Today StartSession looks up the project with GetByHashAsync(record.Owner) and fills each new ExamAttempt with ParticipantId set to a question guid, StudentName set to an empty string and IsFinished set to false. The session-start test builds a ServiceRecord with Owner = "aaaa" and checks the attempts by projecting ParticipantId against the list of question ids. Nothing is broken at runtime. The names are just wrong for this domain. Owner is a file hash, and ParticipantId is a question. That makes the code misleading and easy to misuse.

I'm choosing a straight rename to FileHash, QuestionId, Answer, IsMarked, ExamName, QuestionCount, ExamCount, ExamNumber, SourcePath and Score, rather than adding aliasing properties. Aliases would leave two names for the same data. The import path, SortExams (ordering by ExamNumber instead of Group) and StartSession all move to the new names. One thing I can't rename blindly: ExamSession also has an Owner, which the tests set to "{}". That is a separate field and stays as it is here. The local variable participantId in StartSession keeps its name for now. I also need to check how these properties map to stored columns, because renaming them could change the schema that existing databases expect. That needs a look before I rely on it.

In this test file, the ServiceRecord initializers switch to FileHash, including the "kept" and "gone" records used for session cleanup. The attempt assertion projects QuestionId instead. The test should still pin down three things. The session id equals the record id. The attempts cover exactly the given question ids, in any order. FindAttempt finds one by question id. The database and resume tests need the same renames.